The code that builds the next reservation code (予約コード and 予約コード2) increments the last three digits in a roundabout way: it turns the constant 1 into a string and parses it back to an integer before adding. That obscures a simple "+1" and invites confusion during maintenance. The increment should read plainly. The generated codes must stay exactly the same.

In both places where a reservation code is derived from the current maximum in tbTENPO4, the code keeps the first nine characters. It parses characters 9–11 as an integer, adds one, and formats the result with "000". The addend is written as int.Parse(1.ToString()). That always evaluates to 1, so it is only noise: an extra string allocation and a parse whose purpose a reader has to stop and check. I'll replace it with the literal 1 in both the 予約コード and 予約コード2 branches. Left alone, the two copies would drift apart in style.

Behaviour has to be unchanged. The "000" format still pads small values, and the existing comment already notes that 999 rolls over to a four-digit "1000". I'm not changing that here. It is a separate concern and deserves its own discussion. The else branches that restart numbering at "001" stay as they are. A test should give a maximum code like "XXXXXXXX9041" and expect "XXXXXXXX9042", and also check 999 → "1000", so that any later fix to the rollover is a deliberate change.